TimeSync breaks when it runs without WPF, for example under Mono. Its timer tick and its server-time sync both check Application.Current to decide whether to update App.AppDateTime. On such hosts, just reading that property throws while the WPF assembly tries to load. Where WPF is missing, both paths should treat the situation as "no application" and advance or set only CommunicationData.AppDateTime, without throwing.

Right now TimeSync reads Application.Current directly in three places, across two code paths. One is the appTimer.Elapsed handler, which adds a second each tick. The other is the server-time parse: its try path sets the parsed DateTime, and its catch falls back to DateTime.Now. Under Mono, with no WPF present, touching Application.Current makes the runtime load the WPF assembly, and that throws FileNotFoundException. In the elapsed handler the exception escapes the timer callback. In the sync method's try block it is caught by the bare catch, but that catch calls Application.Current again, so it throws from there.

I will replace the three checks with a HasApplication property. It calls Application.Current inside a separate CurrentApplication method and catches FileNotFoundException, treating it as "no application". The separate method matters because the assembly load is likely to happen when the method that references the type is compiled, not at the line that reads it. Putting the reference in its own method keeps the failure inside the try. The communication code takes a similar approach with its own Application shim, which marks the WPF call NoInlining and catches any Exception. Here I will catch only FileNotFoundException. I probably also want NoInlining on CurrentApplication so the JIT cannot inline the call back into HasApplication, and I need to check that FileNotFoundException resolves, which means System.IO must be imported. A test should run on a host without WPF and check two things: a timer tick and a sync call both update CommunicationData.AppDateTime, and neither one throws.